The parse and serialize methods in the DotNetJsonParser class name their local variables with a leading underscore (_stream, _settings, _serializer, _value, _s, _sr). That prefix is normally reserved for private fields, so a reader can mistake these locals for class state. I want plain, descriptive local names that follow ordinary C# conventions. Behaviour must stay exactly the same: same encoding, same date format, same known types, same output text.

The parse method wraps the input string in a MemoryStream of UTF-16 bytes. It builds DataContractJsonSerializerSettings with a fixed DateTimeFormat and the class's KnownTypes, creates a DataContractJsonSerializer for the requested type, reads the object into a temporary and returns it. The serialize method creates a serializer from value.GetType(), writes into a MemoryStream, rewinds it, and reads it back through a StreamReader before closing both. Every local in both methods has an underscore prefix, which looks like field naming. Names such as _s and _sr also say little about what they hold.

I'm renaming only. The locals become stream, settings, serializer, reader and json, and the parse result goes straight out of ReadObject without the temporary. I'm not touching the disposal pattern. The serialize method still closes its reader and stream by hand rather than using a using block. Changing that would be a behaviour question, for example around exceptions thrown by WriteObject, and it belongs in a separate change. The null behaviour the comment describes also stays as it is: value.GetType() on null still throws.

Since only local names and one temporary change, nothing outside these methods should need editing, though a quick search for any other local-underscore habits in sibling files is probably worthwhile. Existing round-trip tests should pin this down. A value with a DateTime field and a polymorphic subtype should serialize and parse back with identical output before and after the rename.